The module startup, shutdown and font helper code is very hard to maintain. Its process-wide state lives in static fields whose names (two or three letters) say nothing about what they track: the init flags, progress states, reference count, exit-list pointers and stored font quality. A few type references also do not resolve to the intended nested types. I want every piece of that state to have a name that says what it holds, and the references to point at the right types. Behaviour must not change, so that later fixes to initialization and teardown can be reviewed with confidence.

Right now the predicate that decides whether initialization is needed reads as (ajk() && !vh) || (ajl() && !vn && native state uninitialized). GetInitializedFlag returns vf. The ResetX helpers clear vj, uz, vl, vm, vb, vo and ve. The shutdown path clears vh, runs _cexit only when vk is set, then clears vk and vn. None of these names say which flag is which, so nobody can check that the reset and shutdown paths are symmetric with the setup paths. The same goes for vi, the reference count moved by InitializeModule and ReleaseInitialization. It also goes for vz, wd and wa, which hold the exit list, and for wg, the byte behind the font quality property.

The fix is a rename driven by how each field is used. vh guards the first setup path, so it becomes s_defaultDomainInitialized. vn guards the second, native one, so it becomes s_nativeInitialized. vk gates _cexit, so it becomes s_nativeCrtInitialized. vf becomes s_initialized. The four progress fields become s_progressState1 through 4, because I can't tell their roles apart any better than the Reset method names already do. The exit-list trio takes the conventional __onexitbegin_m, __onexitend_m and __exit_list_size names, which match what the allocation code does with them: 256 bytes, 32 slots, begin equal to end meaning the list is empty. I'd rather rename than wrap the fields in properties. The reference count is passed by ref to Interlocked.Increment and Decrement, and that only works on a field.

Alongside the renames, the nested types get qualified through their container. LanguageSupport and ThisModule go through i, as Progress already does. ModuleLoadExceptionHandlerException and ModuleUninitializer go through e. Left unqualified, those names may bind to something other than the intended nested types, so each qualified reference needs a compile check.

In the font code, the two Font.FromLogFont calls go through a FontFromLogFont helper. Font here probably resolves to a project drawing type rather than the framework one, and routing the conversion through one helper keeps both call sites consistent. Whether that helper already exists or still has to be written needs a look. The scaling logic stays as it is. Heights strictly inside ±65535 convert directly. Anything else is scaled so its magnitude is about 32767, built at that size, and multiplied back up, producing a Font in GraphicsUnit.World.

Everything outside this file that touches these fields has to move with it. The font quality property reads and writes Module1.wg, and the startup helpers in the other partial of Module1 use vi and the exit-list fields. Field types have to stay exactly as they are. The two unload fields are assigned 0 rather than false, and the font quality must remain a single byte, because every FontQualityEnum value is stored into it.

Tests should pin down behaviour before and after the rename. The initialization predicate should be true when ajk() holds and the default-domain flag is clear, and false once both flags are set. Each Reset method should clear only its own field. Shutdown should clear the init flags, and should call _cexit and return the native state to uninitialized only when the native CRT flag was set. InitializeModule and ReleaseInitialization should balance the reference count. The font path needs a height just under 65535 and one far beyond it, and the scaled result's size should equal the scaled font size times the scale factor.